Entering the game on a server loads the player's role, but the screen stays on the start screen and the game never goes further. The main scene should replace the start screen once the role arrives. Without that, the player has nowhere to go after choosing a server.

Today CP_LOGIN_SRV_Handler deserializes the Role_Reponse, hands it to DataCenter.InitRoleReponse and logs the player's name and VIP level. It changes no UI, so the start screen stays up. The role reply is the point where the player's data is ready, so the handler is the natural place to swap screens. I want the handler to close the start panel and then show UiPrefabName.MainScene through UiFactory.ShowUI(…, true, false), the same call other code uses to open panels.

The start panel might not be in UiFactory's cachePrefab, for example if the reply comes by another route. So I look it up with TryGetValue and call UnshowUI only when it is there. Otherwise a plain indexer would throw. I still need to check that UnshowUI removes the entry from cachePrefab and destroys the instance. A test should enter the game and then check three things: MainScene is active and registered as GlobalMG's m_MainScene, StartGamePanel is no longer in the cache, and no "StartGamePanel(Clone)" object remains.